The ButtonBar sources are hard to read and maintain because several internal types and members have opaque names. The owner interface that every ButtonBar partial implements, the flags-enum UI type editor, the theme painter and the call that sets a popup's border color carry no meaning. These should get descriptive names, applied consistently across all partial class files, with no change in how the control behaves at runtime or at design time.

Every partial declaration of ButtonBar lists JNSK among its base interfaces, so the rename has to land in all of them at once, or the remaining declarations name an interface that no longer exists. IButtonBarOwner states what the interface is for. In this file the OwnerDrawnArea and ThemedArea properties use JNSB as their UITypeEditor, and the rename to FlagsEnumEditor sits well beside the FlagsEnumConverter next to it. The border color setter reaches through a field, fr.qo.i(value) and fo.qo.i(value). I am replacing that with a SetBorderColor method on the popup type, so this file no longer depends on the popup's inner field or on a method whose name means nothing. Invalidate still runs after it in the same order.

Other partial files change along with this one. JNSI becomes ThemePainter, and its IsThemeSupported becomes AreThemesActive. The layout members ry, a, ru and ns get descriptive names. DrawButtonBarArea becomes RaiseDrawButtonBarArea so it no longer reads like the event. One file drops a using directive that is no longer needed. I rename each definition and every call site together. Designer code probably refers to the editor by type, so I still need to check whether anything refers to it by name as a string. A test should show that setting the border color still reaches both fr and fo when they are not null. It should also show that the flag editors still appear in the property grid and that themed painting behaves as before.